The services filter records by status names that do not agree with each other or with the status enums. The monthly SGK receivables report and the patient medicine report both use names of this kind. These reports should hide invoices that are fully paid or cancelled and medicine records that are already printed, so their totals and lists match the dashboard and the calendar. All services should use the same Turkish status names.

In ReportService, the monthly receivables query drops invoices whose status is `SgkInvoicePaymentStatus.Paid` or `DifferenceTrackingDone`. The patient medicine report drops records whose status is `PatientMedicineReminderStatus.Completed`. The dashboard, calendar and reminder services use other names for the same ideas: Closed, Cancelled, Paid, Completed, Ertelendi. These sets probably do not all exist on the enums, so the code is likely broken or at least inconsistent. The other services are moving to `SgkInvoiceStatus.TamamiOdendi`/`IptalEdildi` and `ReminderStatus.IlacYazdirildi`, and the report should follow them. I keep the rest of each query the same: the `FinalDueDate` month bounds, the `IsActive` check, and the lookup of a missing patient.

There is one change in behaviour to watch. The receivables report now leaves out cancelled invoices, the way the dashboard and calendar do. It no longer keys off a "difference tracking done" state. I keep the report's medicine filter to `IlacYazdirildi` only, as the calendar does. I do not add the dashboard's `Hatirlatildi`/`IptalEdildi` exclusions, because the report keeps to its own scope. Anything else that still uses the old enum names needs a look. Tests should check that `TamamiOdendi` and `IptalEdildi` invoices fall out of the month list while other statuses stay in. They should also check that inactive records and `IlacYazdirildi` records are left out of both medicine lists.